When the game gives a trading post or a tracked site no sprite of its own, the marker falls back to the generic loot symbol. Players then cannot tell posts or sites apart from loot. Each should get its own recognisable symbol.

Today `MarkerArt` builds a frame only for the icons it lists explicitly, such as Restore. Any other icon falls through to the Loot frame. Trading posts and sites therefore borrow the loot look whenever their renderer has no sprite. I'll give each its own `Add` entry. Each entry has a fill colour, an outline colour and ten 10-character rows, drawn in the same palette characters the other frames use: a striped awning over a counter for the post, and a flag on a pole for the site. I'm not reusing or tinting an existing frame, because a recoloured loot frame would still read as loot at marker size. Every row has to stay exactly ten characters, or the frame comes out skewed.

Beyond the art, the `MarkerIcon` values for these kinds need a look. The enum counts from zero in listed order, so appending rather than inserting keeps existing values stable. The tracking code should also place newly tracked sites ahead of the Apple, Rare and Salvage event markers, so they aren't buried behind them. A test should mark the trading post while its `SpriteRenderer` sprite is null, and then assert that the badge's Encounter image still gets a sprite from the art.